The AP regain popup misbehaves after the first open. Its visibility state is reported from the wrong object, the regen timer label may never fill in, and closing the popup then pressing the AP button again should reliably reopen it. Showing, hiding and the reported visibility need to agree.

Right now `Show` activates this component's own `gameObject` so that `tableView.Reload` can run. Then it deactivates that same object and animates `regainPopupView` in. The component's object is therefore left inactive while the popup is meant to be on screen. `isShow` reads `gameObject.activeInHierarchy`, so it reports false during display. The old doc comment even admits that `isShow` checks a different object than `Show` and `Hide` do. Anything that decides what to do from `isShow`, such as the AP button deciding to open the popup, gets a wrong answer. Per-frame work on this component, probably whatever fills `fullRegenTimeLabel`, also stops while its object is inactive.

I'll make `regainPopupView` the single source of truth. `isShow` will read `regainPopupView.gameObject.activeInHierarchy`. `Show` will keep the component object active. Only the popup view gets toggled on for the reload and off again before the show animation, which matches what `Hide` presumably toggles. I keep the `gameObject.SetActive(true)` call. The popup view is probably a child, so its `activeInHierarchy` depends on the parent being active. Other callers of `isShow` still need a look, since its meaning changes. The tests should wait for `fullRegenTimeLabel` to become non-empty. They should also close the popup, press the AP button again, and assert that `regainPopupView` is active.